The homework tracking screen can only list every student a homework was given to. A teacher who wants only the students in one state, such as those who have not handed it in, has to pick through the full list. The data layer needs to return a homework's students filtered by their homework status, with 0 meaning all. The rows should carry the same columns the student list already shows, so the screen can bind them without changes.

Right now OdevAlanOgrencilerTableAdapter has a single call, FillAll, which runs PRC_GNL_OdevAlanOgrenciler_FillAll with only OdevTanimID. It returns every student who received the homework in an OdevAlanOgrencilerDataTable. It has no way to narrow the list by the student's homework status. I could filter the FillAll result in the caller, but that pulls back every row each time. It also puts status logic in the UI that belongs with the query. A separate stored procedure with an OdevDurumu parameter keeps the filtering on the server and leaves FillAll as it is for its current callers.

I'm adding a FindByOdevDurumu(Guid? odevTanimID, int? odevDurumu) method. It passes OdevTanimID as Guid and OdevDurumu as Int32 to the new procedure. It fills the same OdevAlanOgrencilerDataTable so the list can bind it unchanged. The value follows OdevOgrenciDurumlari, and 0 is meant as "all". The procedure has to honour that, and it still needs to be written and deployed with matching parameter names. I should check how it treats a null status. A test should show that 0 returns the same students as FillAll, that a specific status returns only matching rows, and that the column set matches FillAll's.